The transfer interface code is hard to read because many local names say something other than what they hold. A flag that records a failed send is called invalidFileFound. The request body is called boundary, and an HTTP status code is called response. File streams are named sr, and a path variable is called containerOrNot. There are also pointless string.Format("{0}", …) wrappers and fixed "copy or move" strings that never vary. I want these cleaned up so the names match their meaning, with no change in behaviour, log output or return values.

In the uploader, the loop over listToUpload sets invalidFileFound only after a send fails. Once set, every remaining file goes to FolderManager.CopyToRetryLater, and the method returns its negation. Files that IsInvalidFile rejects never set it. So the name describes a different condition from the one it tracks, and a reader could easily confuse the two branches. I'll rename it sendFailed.

The two locals copyOrMove and copiedOrMoved are assigned the constants "Copying" and "copied" and are only fed into string.Format. Inlining those words into the format strings gives byte-identical log lines. It also stops the names from suggesting that the text follows moveInsteadOfCopying, which it does not. Making the message actually reflect a move is a separate question that I'll leave for its own look. Dispose(bool b) becomes Dispose(bool disposing), the conventional parameter name. It is protected virtual, so I still need to check any overrides, though renaming a parameter does not break them.

The same pass runs through the other transfer implementations. In the ADP uploader, the bytes written to the request are the body, and the value compared to HttpStatusCode.OK is the status code. In the Hadoop uploader, sr becomes fileStream and containerOrNot becomes remotePath, and the nested string.Format around the user.name fragment collapses to a single call. In HPCloud, sr and buffer2 become fileStream and pieceBuffer, the string.Format("{0}", container) wrapper goes, and one redundant double cast is dropped. The division stays floating-point, so the piece count is unchanged.

This is purely cosmetic, so existing tests should pass untouched. The useful thing to pin down is the upload loop. After the first failed send, the method returns false, and every later file is routed to retry without an upload attempt. Invalid files must still not trip that path.